In the Com.Coremedia.Iso.Boxes bindings, the Language and Performer properties on this box class can be read but not written from C#. The getters call getLanguage and getPerformer, but there is no way to call the Java setLanguage and setPerformer methods. Users building or editing MP4 metadata need to set these string values. Both properties should become read/write, with assignment reaching the Java setters and working correctly for managed subclasses, the same way the existing getters do.

Right now the Language and Performer properties each have only a get accessor. The getter looks up its method ID, calls the Java getter directly when GetType() equals ThresholdType, and otherwise makes a non-virtual call through ThresholdClass. It converts the result with JNIEnv.GetString. Nothing calls setLanguage or setPerformer, so these values cannot be changed from managed code. The companion files are getting the same treatment, with setters for Entry's InitialDelay and Rate and explicit setter methods on TextSampleEntry. I want this class to match them.

I am adding a set accessor to each property instead of a separate SetLanguage(string) method. The Java get/set pair maps naturally onto one C# property, and that keeps the API consistent with the getters already there. Each setter carries a Register attribute with the Java name, the signature (Ljava/lang/String;)V and a connector name. It caches id_setLanguage_Ljava_lang_String_ or id_setPerformer_Ljava_lang_String_ on first use. I should confirm those static fields are already declared next to the getter IDs, or declare them. The setter turns the value into a Java string with JNIEnv.NewString and uses the same ThresholdType dispatch as the getter. It frees the local reference in a finally block so the handle is released even if the call throws. A null value probably becomes a null Java reference through NewString, which the Java setter should accept.

The connector names point to handler methods for subclass overrides. I need to check that those handlers and their delegates exist before this builds and registers cleanly. A test should set each property on a bound instance and read it back to check the round trip. It should also set the properties to null, and set them through a managed subclass to exercise the non-virtual path.